The test comments start with tracker labels such as "Issue 7:", "Issue 22:", "J21" and "(J6)". They mean nothing to someone reading the tests on their own, and they go stale. Each comment should describe only the behaviour the test checks, so the tests explain themselves.

In CityTests the class comment opens with "Issue 7:", and the comment before the Again click opens with "Issue 22:". Both go on to describe the behaviour, which is the useful part: a real city's weather fetched from the in-process weather server, and the button reading Again with the name unchanged and fetching once more. The tags point at a tracker, not at the code, so I drop them and capitalise the sentence that remains. I keep the wording otherwise, including the description of NATURAL_WEATHER_WEB.

The same tags show up across the test suite. There are "Issue N:" prefixes in SlipsTests, GroundTests, HeldWeatherTests, OtherModsTests and CloudsTests, and J-codes in parentheses in CentreTests and CraftTests. I remove all of them in one pass so nothing is left half-done. Where a J-code sits in the middle of a sentence, I rejoin the clauses so they still read naturally. I could keep the tags and link them somewhere instead, but the comments already state the behaviour, so the tags add nothing. These are comment-only edits, so no assertion changes. The existing tests should pass unchanged, and I'll grep for leftover "Issue " and "(J" patterns afterwards.